The model cleanup code uses unclear local names. In the links method there is the awkwardly cased `cADLinks`, and the command uses single letters `f`, `t`, `s`, `l` for the collected data. These should become readable, conventional names so the code is easier to follow and review. Behavior must not change.

In `GetLinksAndImports`, the `CADLinkType` elements collected from the document are held in a local called `cADLinks`. That casing breaks normal camelCase for an acronym and reads like a typo. In the cleanup command, the results of `GetLoadableFamilies`, `GetTemplatesAndFilters`, `GetStylesAndMaterials` and `GetLinksAndImports` go into `f`, `t`, `s` and `l` before being passed to `InitializeAllData`. The reader has to map each letter back to its call, and `l` is easy to confuse with `1`.

I am renaming locals only: `cadLinks` in the service, and `families`, `templates`, `styles` and `links` in the command. I am not touching method names or the order of arguments to `InitializeAllData`, since that order decides which data lands in which group. Because the names are local, nothing outside these methods needs updating. There is no new behavior for a test to pin down; a successful build and an unchanged cleanup window are the check.